A guest who lacks a map should have that gap reported to every host they join. Today, if the guest reports a missing map to one host, then leaves and joins a second host, the second host's first vote does not learn that the guest is missing it. The map shows as playable by everyone, and a vote could pick a map the guest cannot load. Each new host's ballot should count the guest's missing maps, as the first host's did.

The vote manager's reset clears the match state, kills the loop and launch coroutines, replaces View with an empty VoteSnapshot, and sets _lastOpenedSeen to 0, so the next vote announces itself whatever its id. It leaves _reportedFor alone. That field probably records the vote id for which this client already sent its missing-map report, so the report goes out only once per vote. Vote ids appear to start the same way on each new host, so the second host's first vote probably has the same id the first host's did. The guard then treats it as already reported and the guest stays silent. The fix is to zero _reportedFor in the same reset that zeroes _lastOpenedSeen, and to update the comment to say both are cleared. Keying the guard on host plus id would also work, but reset is already where _lastOpenedSeen is cleared for this exact reason, so one extra assignment keeps the two guards consistent. Repeated snapshots of one vote while connected to one host should still be sent only once, since only reset clears the field.

The test disables the Desert Outpost Pack and turns off Cfg.WorkshopWindow so the missing-content window stays out of the way. It then loops over two hosts with different Steam ids. For each, it creates a LAN lobby, direct-connects the guest to 127.0.0.1, waits for two players, starts a vote, and asserts a Desert Outpost candidate with Missing == 1. A finally block restores both settings.